A sales transaction (an estimate) has no way to report how much of one item it holds. The QuickBooks Online interface needs that per-estimate figure so it can total estimates into QtyOnSalesEstimate for an item. Transactions with no lines, or with lines that aren't item lines, must count as zero rather than fail.

The class, which sits inside the CalvoVan namespace, exposes its Line collection and properties, but nothing on it answers "how many of item X does this transaction carry". MIQBOInterface wants to sum that figure over the estimates to fill QtyOnSalesEstimate. Making every caller filter lines itself would repeat the same null checks in each place, so I'll put one method on the transaction that takes an item id and returns a Decimal.

Edge cases: Line may be Nothing, so return 0 early. A line may have no SalesItemLineDetail (description or subtotal lines, probably), or a detail with no ItemRef, so skip those before comparing ItemRef.Value with the id. Several lines for the same item should add up. The match is an exact string comparison. A test should cover a null Line, mixed line types, and two lines for the same item summing correctly, plus an item that isn't present giving 0.